The client info edit page breaks when stored client data contains ordinary characters such as double quotes, apostrophes, backslashes or line breaks. The edit view builds a script from the record's fields, and such values end that script early, so fields stay empty and the page shows errors. The page also fails outright for a client with no follow-up entries. In add mode the type dropdown's default option is malformed and shows the source name, not the type. Every field should round-trip exactly as stored, clients without follow-ups should open, and the company posted with the form should be kept.

In edit mode the page builds javascript_text by joining raw database values into double-quoted JavaScript literals, such as document.getElementById("cAddress").value="...". Only cUser and the follow-up text go through escape_javascript. cUsername, cTel, cAddress, cInfo, the registration fields, cCompany, c_flow_id, c_own_id, cid and the resolved names s_industry_name, s_area_innerid_name and s_city_innerid_name go in as they are. A double quote, a backslash or a newline in an address or info field ends the literal, and the rest of the script is lost. The client_post input and the cType option have the same problem, one layer deeper. They are HTML placed inside a JS string, and the value attribute is either unquoted (cType) or single-quoted (client_post).

I plan to add one small private helper that wraps HttpUtility.JavaScriptStringEncode and turns null into an empty string. Then every field written into a JS literal goes through it. I am not reusing escape_javascript or addslashes. addslashes only handles apostrophes, and I have not checked whether escape_javascript covers newlines, backslashes and the characters that could close a script tag. The framework encoder covers all of these. I will leave the two existing escape_javascript calls as they are, so I don't change behaviour I haven't checked. Where a value ends up as HTML inside the JS string (client_post, cType), I HTML-encode it first, then JS-encode it, and I quote the attribute.

Quoting the cType value changes the string that the following check compares against. That check tests whether the type is "E" so it can decide whether to unlock the field. Its comparison literal has to become the quoted form, <option value='E' selected>E</option>, or every type would count as "not E". For a plain E the two encoders change nothing, so the check still matches.

The follow-up query joins cid into the SQL without quotes and then reads Rows[0] without checking for rows. A client with no crm_client_merits_bank rows therefore throws. I will quote cid and double any apostrophes in it. I will also guard the read with a null check and Rows.Count>0, so merits_bank_cfollow stays an empty string and client_follow is simply cleared. In the add branch, the default cType option is currently written as value="A","B", which is not valid markup, and its label is client_source_name. I will make it a plain option with value 'A' and label 'A'. s_company_id is now read from the request field cCompany, not left empty, so a company that was posted with the form is kept. Later code that reads s_company_id probably now sees the posted value, and that still needs a look.

Other places that build script or SQL from values, such as s_client_status and the get_combobox_option output, are outside what I am changing. They probably deserve a later look, but I will not widen this change.

Tests should cover a client whose cAddress, cInfo and cUsername contain a double quote, a backslash and a CRLF, and confirm the form fields show exactly those values. They should check cType E (stays locked) against another type (unlocked), with a type value that contains an apostrophe. A client with no follow-up rows should open with an empty client_follow. In add mode the cType select should hold a valid 'A' option.